The level start screen code, like other game-mode and object code, keeps locals that are used only once. A result from MidGame or a cast button actioner is stored in a variable and then used a single time on the next line. This adds noise and makes short accessors harder to scan. The code should read more directly, and behaviour must stay exactly the same: easy mode still updates every frame, and the button index lookups still return the same values, including -1.

In LevelStartScreen, the per-frame update fetches MidGame.GetCurrentGameMode() into currMode only to call SetEasyMode() on it. The function-index helpers do the same thing with buttons: they cast getButtonActioner() to GenericButtonActioner into a local gbr and then return gbr.functionIndex. This applies to the current button and to the first non-manualDraw entry in disguiseButtons and powerupButtons. None of these locals is read again. I'll fold each one into a single expression that calls the method or casts and reads the field in place. That matches the identical cleanup in the other files, where MidGame.staticMidGame is no longer parked in a local before reading playerList.

I'm deliberately not going further, for example by caching the game mode in a field or changing the IsGenericActioner guard. That would change semantics, and the goal is a pure readability pass. The order of calls stays the same. SetEasyMode still runs before easyModeSet is copied from easyModeWanted. setCurrentButtonMoveCursor is still called before the index is read. Each method still falls through to -1. The casts can still throw in the same cases as before. Nothing else in the method depends on currMode, though I'll check that before removing it. A test only needs to confirm that the easy-mode state and the returned indices are the same as before, including -1 when every button is manualDraw.